When the bill-loading page opens, the DbHelper it creates is never disposed. Every other DbHelper in this class is released properly, so each page load here probably leaves a database connection or handle open until it is collected. Loading an existing bill by atid and creating a new bill should both release the helper once the bill is obtained.

Right now the method calls AppUtils.CreateDbHelper() inline, passes the result straight into CreateBillHelper, and never disposes it. The comment says outright that this is the one unwrapped helper in the class. Both branches use the helper. When PageParams contains "atid", it builds the key "atid:stypeid" and calls helper.LoadBill. Otherwise it calls helper.NewBill. My fix is to give the DbHelper a variable, wrap it in a using block, and build the IGridModelHelper and run the branch inside that block. That matches how the rest of the class handles helpers. addBill is declared outside the block, so the result is still available afterwards, and the stypeid copy that follows stays where it is.

One thing I need to confirm is that neither LoadBill nor NewBill returns an IHashObject that reads from the helper lazily after disposal. I also need to confirm that nothing after the block uses the helper. The atid/stypeid key logic itself does not change. A test should load a page with atid plus stypeid and a page without atid. In both cases the bill should come back populated and the helper should end up disposed.